SizeF2D's == and != contradict each other on NaN sizes. Empty == Empty is true, yet Empty != Empty is also true, so the same comparison can be both equal and not equal depending on the operator. != should always be the exact negation of ==, with Empty still unequal to Zero.

The == operator treats two all-NaN sizes as equal; its summary comment says so. The != operator compares X and Y directly with !=, and NaN != NaN is true, so it reports Empty as unequal to itself. The doc comment even notes this disagreement. The existing test also pins it down by asserting that Empty != Empty is true. Callers that use != to check for Empty therefore get the wrong answer.

I could write a NaN-aware version of != by hand. Defining it as !(s1 == s2) is simpler, because then any NaN handling in == carries over automatically and the two can never drift apart again. The summary comment needs updating to say the operators now agree. The test should flip to assert that Empty != Empty is false. It should also keep a case that Empty != Zero is true, so the negation doesn't collapse NaN into zero. Equals and GetHashCode probably deserve a look for the same consistency.